After login, the terminal's session lists stay empty. These are the user's trade accounts, each listing menu's market, the goods and their contracts, and the invoice details, so the screens have nothing real to read. Login should fill them from the trade server, and the goods-detail dialog test should then run against that logged-in data rather than hand-seeded caches.

Today `DialogTests` sits in the "quote" collection. Its goods-detail test pushes a fake `T2StockInfo` with raw integer amounts into the quote snapshot cache and checks that `StockDetailViewModel` scales fixed amounts down and ratios up. That only proves the scaling over data the test invented. Once `HostSession.Login` fills `GlobalData` and the snapshot cache from the goods query, the test should log in as `u001` and read the real "600001" entry.

So I move the class into the "session" collection, so it shares login state with the other session tests. I assert the stock code, both limit prices (11 and 9) as a pair, a fixed long-delivery fee of 2 and an open-fee ratio of 0.1. The login test already expects 1100 for the raw `UpLimitPrice` of 600001, so 11 here pins the divide-by-100. Checking `DownLimitPrice` and `LongDeliveryFeeFixing` as well probably covers more of the mapping than the old two fees did. If login fails, the assert should carry its message so the cause is visible.